The wizard's auth-mode text lookup matches on EAuthModeSimple names (User, IC2Card) that do not line up with the mode names used elsewhere. User authentication then does not reliably get its "AuthModeSimple_UserAuth" label, or the mapping fails to build. Every simple mode should map to its intended display text.

Today this Select Case turns an EAuthModeSimple value into a resource string. The TrackAccount, TrackPasswordOnly and UserAuthAndTrack branches use names that other code compares against, such as UserAuthAndTrack and TrackPasswordOnly. The user-auth branch names User, though, and the blank-text branch names IC2Card. Those probably are not members of the enum as the rest of the project uses it, so I still need to check the enum definition. The fix is to point the branches at UserAuth and ErrorMode. I would rather not drop those cases and lean on Case Else, because then the user-auth label would be lost.

ErrorMode returns "", the same as Case Else, so that branch keeps the blank result. The comment above it still says IC2Card and needs updating. A test should confirm that UserAuth yields the AuthModeSimple_UserAuth resource, that ErrorMode and any unlisted value yield an empty string, and that the other three branches keep their keys.